The crop report view code uses a local variable named `field` where newer C# versions treat `field` as a contextual keyword. This risks a compiler warning or a different meaning as the project moves forward. Saving edits from the field editor popup must keep working unchanged.

When the field editor popup is confirmed, the code casts `FieldsOnReportSelectedItem.ReportField` to `CropReportField` and stores it in a local called `field`. It then copies Notes, Restrictions, Annuals and WinterAnnuals from `FieldEditorPopup_ViewModel` into it, calls `Save()`, clears the selection and refreshes the report row. This block is probably inside a property accessor, perhaps a command property. Newer C# treats the bare identifier `field` there as the synthesized backing field, so the compiler flags it or binds it ambiguously. The project seems to be moving to a newer toolchain alongside other report refactoring.

The smallest fix is to write the local as `@field`. The verbatim prefix names the same variable with no change to meaning. A new name like `cropField` would also work, but `@field` makes clear this is purely a rename. Every use in the block must change, or the leftover uses would bind to the keyword. The existing comment still holds: the cast must happen before `ClearFieldsOnReportSelection`. A test should confirm that confirming the popup still saves all four values to the selected `CropReportField` and refreshes the row.